When a menu screen such as New Game, Load Game or Save Game is localized while its buttons' text labels are inactive, the labels are not translated. Button captions like "Start Game" and the chapter names should always show their localized text, whatever the labels' active state at localization time.

In LocalizeContent the new-game view model calls GetComponentInChildren<Text>() on StartGameButton and on each of the ChapterButtons. Without an argument, Unity's GetComponentInChildren skips inactive objects. So if a button's Text child, or the button itself, is inactive when localization runs, the call probably returns null. Setting .text on that null then throws, and the rest of the captions are never set. The fix is to pass true, so inactive children are found too. I prefer this to caching Text references in the inspector, because it keeps the current structure and needs no changes to the scene.

The load and save screens call the same method on LoadGameButton and SaveGameButton, so they should get the same change. A test should open the New Game screen and check that the third chapter button's Text reads "Chapter 3". The screen should still start the chosen chapter and should offer only the chapters that are unlocked.